The clan attack, defence and mission result screens each decide success, retry and coin reward themselves. Each one repeats the same work of flipping headers, toggling retry, setting coins and enabling clicks. They should share a single record-result base, so the screens stay consistent and the logic lives in one place.

Today ClanAttackResultHandler, ClanDefenceResultHandler and ClanMissionResultHandler derive from ClanRaceResultHandler. The outcome each screen computes has to be turned into UI state: mIsSuccess, the fail and success headers, the retry button, m_coinValue and clickEnable. ClanRecordResultHandler already owns those fields, along with the shake animation and the coin count-up. So I am moving the three clan handlers onto ClanRecordResultHandler and giving it one protected method that a subclass calls with success, canRetry and the coins to gain. Headers are set as exact opposites, so only one ever shows. Clicks are enabled last, after everything else is set. The mission handler probably gets the current-time and diff labels from the record base now, so its own copies go; that is worth checking.

I prefer this to keeping a per-handler copy of the header and retry toggling, because that copy drifts. The other callers of ClanRaceResultHandler still need a look to see whether anything breaks or becomes unused. A test should check three things. A failed result with no chances left hides retry and shows only the fail header. Clicks stay disabled until the result is applied. The coins counted up match the value passed in.